The HP bar form errors when it closes before any player has been added, because it has no damage pool to destroy yet. Closing early should be clean. Each AddPlayerEvent also builds a fresh damage-text pool, and the older pool is never released.

Right now OnClose unsubscribes from HpChangeEvent and AddPlayerEvent and then calls _pool.Destroy() without checking. _pool is assigned only in OnAddPlayer, so if the form opens as a scene enters and closes before a player exists, _pool is null and the close throws. Separately, OnAddPlayer calls SimplePool.Instance.CreatePool with the damage prefab, limits 0 and 100, every time the event fires. It overwrites _pool, so any earlier pool is dropped without being destroyed.

I'll guard the destroy in OnClose with a null check. I'll also destroy an existing pool in OnAddPlayer before creating the new one. I'm keeping one pool per form and replacing it, not reusing the old one, because the parent transform from scene.GetPool() may differ for each event. I also need to update the comments that describe these cases. A test should open UIHpBar, close it before any hero is added, and assert that the form is gone and nothing new appears in the output.